In the service's `GetById` for participant evaluations, the local variable is called `temp`, and the comment above it talks about "temp". The name says nothing about what the variable holds. It should be renamed to say what it is, so the method reads clearly. Behaviour must not change.

Right now `GetById` takes the first `ParticipantEvaluation` whose `Id` equals the given id from `GetIQueryableCollection()` and stores it in `temp`. If that is not null, it replaces `temp.Evaluation` with a fresh copy from `_evaluationService.GetById(temp.Evaluation.Id)`, then returns `temp`. That may be null when nothing matches. The code works, but `temp` hides what it holds. I'll rename it to `participantEvaluation`, which matches the return type and reads naturally. The comment also names `temp` when it explains the null case, so I'll reword it to say "it is null" and keep the note accurate.

This is only a rename. The null check, the refresh of `Evaluation` and the return value all stay the same, so no new edge cases come up. The similar vague `taks` variable in the criteria lookup in another file gets the same kind of rename to `criteria`. A test should still pin two things: an unknown id returns null, and a known id returns the entry with its `Evaluation` swapped for the one from the evaluation service.